The width/height and window-mode helpers (ReadResToInt, SetWindowMode, mn1ScreenSetWindowMode and GetVideSize) now take their output arguments by reference, but the camera-opening and player-setup code still passes them with out. The project no longer builds. Every caller needs to pass these arguments in the way the helpers now expect, so the preview resolution, zoom fit and device-reported video size work as before. Where a caller hands over a local variable, that variable must hold a defined starting value before the call. Behaviour for the single-screen and multi-window paths should not change.

Right now this file reads the preview resolution with ReadResToInt into ddMainWidth and ddMainHeight. It then fills an HHAV_INFO from those values and works out the zoom value for window 0. When wnds.ScreenNumber is 1 it does that through mn1ScreenSetWindowMode, and otherwise through SetWindowMode. The hw_Players and bidu_hw_Players loops first take the decoded size. Then they ask the device through GetVideSize, once with the third argument true and, if that fails, again with false. The timeout is 2500 in one loop and 6500 in the other. Every one of these calls passes its result variables with out.

The helpers now expect ref for those parameters, so each out at the call sites stops compiling. The fix is to switch each of those arguments to ref. I don't want to turn the helpers back to out. They were moved to ref on purpose, and this part of the work is only to bring the callers in line. Pulling the helpers back would also pull back the matching edits in the other file, where OpenOneCamera and the cbPreRes paths call ReadResToInt.

With ref, C# requires every argument to be definitely assigned before the call. In this file that mostly holds already. wndOffset and wndSize are built as new Point(0, 0) and new Size(0, 0) right before the SetWindowMode calls in the player loops. ddMainWidth and ddMainHeight are probably fields, since the other file uses them as this.ddMainWidth and this.ddMainHeight. I still need to check where wndOffset and wndSize are declared for the first block, the one that calls mn1ScreenSetWindowMode and SetWindowMode for window 0, and make sure they start with a value there too. In the other file the locals w, h, num2 and num3 are declared with no value. They need to start at 0 or that file won't build.

The edge case I care about is what happens when a helper leaves a parameter untouched. With out, a method has to assign on every path. With ref it may return early and leave the caller's value as it was. For GetVideSize that matters. If the device query fails on both attempts, ddMainWidth and ddMainHeight may keep whatever they held before, which the comment says is the decoded size. If so, the check ddMainWidth != nWidth && ddMainWidth != nHeight probably sees matching values and skips the aspect correction. Before, it acted on whatever the failed call wrote. I need to look at GetVideSize's failure paths to know which it does now. The same applies to ReadResToInt on a resolution string it can't parse: the 0 starting values in the other file would then reach the ini writes and the ddMain fields.

Nothing else in the logic needs to move. The window numbering stays i + 1 against the 0-based player index, as the comment says. The second, fallback GetVideSize call also runs only when dr is false, as before. Anything else in the project that calls these four helpers with out will break the same way. I should search for all callers, not just the two files I know about.

For testing, the first thing is that the solution builds. Beyond that, a test should feed ReadResToInt a normal string like "1920x1080" and check both values. It should also feed it a bad string and check the value the caller gets back. For GetVideSize it should pin down what a failed query leaves in the width and height, so the comparison after it is predictable. A simple check of SetWindowMode should confirm that wndOffset and wndSize come back filled for window 1 and for a later window.